When a nuke missile reaches its target, whether that is its own targeting indicator, a basic enemy UFO or an enemy satellite, the targeting indicator should always be removed, and its marker slot in the controls script's indicatorMarkers should be freed. Today the slot is freed first and the indicator is destroyed second, so any failure while freeing the slot leaves a stale indicator in the scene. The wanted order is to remove the indicator first, then free the slot. It should match the satellite and EMP missile scripts, so all missile types clean up the same way.

In NukeMissileScript's collision handling, three branches release the target: hitting the matching indicator (currentIndicatorId equal to targetedIndicatorId), hitting one of the listed BasicEnemy clones, and hitting an EnemySatellite clone. Each branch sets controlsScript.indicatorMarkers at the id to 0 and then calls Destroy on targetedIndicator.gameObject. The marker write is the step that can fail, for example through a null controlsScript or an id outside the array. If it throws, the Destroy call after it never runs and the indicator lingers. Unity's Destroy is deferred to the end of the frame, so calling it first does not take anything away from the marker write that follows. The write still happens in the same frame.

I am only reordering these two statements in each branch. I am not adding guards or wrapping the write in a try block. Reordering keeps the behaviour identical on the normal path and is the smallest change. It also matches how SatelliteMissileScript and EmpMissileScript are being updated. Other missile or targeting scripts probably follow the same pattern and are worth checking for the same order. In the indicator branch, currentIndicatorId equals targetedIndicatorId, so either id clears the same slot.

A test should fire a nuke at each kind of target and confirm two things after the frame: the targeted indicator object is gone, and its slot in indicatorMarkers is 0. The damage, blast deployment and missile destruction that follow should behave exactly as before.